When the server returns a weekly event whose end time has already passed, the client should not offer it. It should not open the event overlay, show the offer, or store it as the current weekly challenge, and nothing should throw. Today an expired event can still reach the player.

Today the client fetches the weekly event from event_challenge/retrieve.json when the title intro ends for a returning player. It probably treats whatever comes back as live, without comparing the end time to now. So an event that ended a minute ago can still open EventChallengeOverlay or get saved into the weekly challenge record. A related weakness: WeeklyChallengeData.p_eType defaults to the enum's zero value, which can look like a real target type. I plan to default it to TT_INVALID so that "no event set" reads as below zero, which the overlay treats as no event. I would rather skip the expired event at the point it is received than have the overlay clean it up afterwards.

The test sets an event that ended one minute ago and runs the returning-player flow. It checks that the retrieve request still goes out, the overlay stays closed, nothing is offered, the stored challenge's iUniqueID stays 0, and Player.Exceptions is empty. The last two matter because the cleared challenge must not break anything later.